When the app exports an OBJ under a name it picks next to an earlier export, such as "udim (2).obj", the material library gets a different name from the one the export plan lists. So the files on disk do not match what the plan promised, and later steps or the user can't find the library. The .mtl should be named exactly like the .obj, with only the extension changed.

Right now ObjSceneWriter.Write builds mtlName by passing the OBJ's file name without extension through ObjNameSanitizer.FileBase and then adding ".mtl". I haven't checked what FileBase does to spaces or parentheses, but a name like "udim (2)" probably comes out changed. The library then no longer matches the plan's listing or the OBJ stem. The fix is to use Path.GetFileNameWithoutExtension(path) directly, so the library sits beside the OBJ with the same stem. That stem already came from the app and is a valid file name, so sanitizing it again adds nothing. I still need to check whether fileBase is used anywhere else in Write, for example to name textures or objects. If it is, those uses need to keep their own sanitization instead of losing it.

The existing UDIM test writes "udim.obj", a name that likely passes the sanitizer unchanged, so it can't catch this. I'll switch it to "udim (2).obj" and read "udim (2).mtl", still asserting that the map_Kd line names the UDIM PBR base-colour file. That pins down both the library's name and the fact that its map_Kd line still names the base-colour file.